The window PC manager crashes with a null reference when its CWindowPC data has some command lists unset. The missing lists are start_com, end_com, man_com or repair_com. The model setup should tolerate absent lists and skip them, so partially configured data loads without an exception.

The method gets the CWindowPC data and returns early if it is null. After that it assumes every command list exists. It calls CheckModel on start_model, end_model, man_model and repair_model using the Count of start_com, end_com, man_com and repair_com. It then loops over man_com and repair_com to size each nested model entry. If any of those lists is null, the Count access throws and the setup stops partway. Data that leaves a section empty probably arrives with the list unset rather than as an empty list.

I'll guard each call on its own list being non-null. I'll also fold the null check into the for conditions, so the nested loops simply don't run when their list is missing. The alternative is normalising the data to empty lists, but that would touch the data class. A list that is null now leaves its model untouched instead of resizing it to zero, which seems acceptable. If a list exists, its inner entries are still read by data.man_com[i].Count, so a null inner list would still throw. That probably needs a separate look. A test should load data with each list null in turn and confirm no exception and that the other models are still sized correctly.